The election end-of-results test only covers the plain case: my voted cat gets its oshimen stamp and the count goes up by one. It never covers the case where that stamp completes the set and the cat levels up. That is the path most likely to break, because the reward dialog, the level-up dialog, the stamp reset and the soul bonus all have to line up. I want the test to cover that case and confirm it happens exactly once, even after the result is reopened. A regression there would cost players a level-up or grant it twice.

The current test votes for a cat at the election, closes the dialogs, waits for the result and the reward dialog, and checks two things: the reward dialog's oshimenRoot is active, and cat.oshimenTimes is 1. It then taps through the cat detail dialog. After reopening the election it asserts the count is still 1, so the stamp was not granted twice. That only exercises a stamp that does not reach the level-up threshold.

To reach the level-up branch without running several elections, I set cat.oshimenTimes to def.c_OshimenLevelUpTimes - 1 right after voting. I treat those as stamps from earlier elections and record cat.exp as the baseline. I do this before confirming the vote, so the stamp added at the end of the election is the one that completes the set. This is cheaper and more deterministic than looping elections, and it keeps one test covering both the once-only behaviour and the level-up.

The reward dialog should now show evoRoot alongside oshimenRoot. After dismissing it, the cat detail flow should raise DialogCatLevelUp. The level-up dialog probably plays an animation before its ok button responds, so I wait for the button to exist, let frames run, and then tap it directly. After that the detail dialog closes as before. I assert the pair (oshimenTimes, exp) equals (0, exp + def.c_SoulBonusAtOshimenLevelUp), so the stamp counter resets and the bonus is applied together. I rename the test to reflect the level-up.

For the once-only edge, the later check after reopening the election becomes oshimenTimes == 0 instead of 1. Reopening must neither re-add a stamp nor re-trigger the level-up. The result dialog must stay hidden, and the final winner view and the empty-exceptions check stay as they are. Only this test changes. If the game code does not already reset the stamps and grant the bonus on the level-up, the test will expose it. If the test fails, the game code needs a look.